The map view controller no longer matches the galaxy and star-sampling code it depends on. Nuclei are now identified by system id, not by a stellar class. The stellar class names are now BlackHole and NeutronStar. The sampler and cluster-table lookups return their results through out parameters. The controller still uses the old forms, so the engine does not build. Remote preview bodies should also be placed in the same frame as the rest of the preview. Nuclei must still get their close-up and scaled preview, and black holes and neutron stars must keep their special glyphs.

Right now the controller decides whether a star is a galactic nucleus by comparing `star.Star.Class` to `StellarClass.Nucleus`. It does this in three places: the orbit-visibility check, `NucleusCloseUp` and `NucleusPreviewScale`. The glyph builder passes `Class == Nucleus` and `Class == Unresolved` as the two flags on `GeneratedStarMapCache.Glyph`. The glyph code elsewhere in the engine now tests `StellarClass.NeutronStar` and `StellarClass.BlackHole`, not `PulsarStar` and `StellarBlackHole`. So the enum has probably been reshaped, and a nucleus is no longer a class at all. `GalaxyCorePlanets.IsNucleus(id)` is the way to ask now. I switch all three nucleus checks to it and pass the system id. I need to confirm that `IsNucleus` accepts every id that reaches these paths, including dormant and generated ones.

For the glyph flags, I could keep a nucleus flag and feed it from `IsNucleus`. But the Glyph's two booleans probably now mean "black hole" and "neutron star", matching how the catalogue drawing branches. I still need to check the Glyph constructor's parameter names so that I don't swap them. A wrong order would draw pulsar beams on black holes without any build error.

`ProceduralGalaxySampler.TrySampleById` and `StarClusterMembers.TryGetBuilt` now take out parameters. Call sites using `ref` no longer compile. I change both to `out`. For the cluster case the behaviour has to stay the same: `held` comes from `HeldClusterTable` first, and the short-circuit `||` means `TryGetBuilt` only runs, and only overwrites `held`, when nothing is held. The `held!` after the condition is still justified, because either branch leaves it non-null when the condition is true. `ProceduralStarSample sample = default;` is now redundant but harmless.

In `DrawRemoteSystemBodies`, the local `lz` function calls `ZonedScreenPosition(body, toScreen, lightYearsPerPixel)`. That is a different placement path from `lw`, which every other remote body uses. Habitable-zone centres could then sit away from the bodies they belong to. I redefine `lz` after `lw` and `point` are in scope, as `lw(body.PositionAtTime(evalTime, motion) - point)`. Then zone centres use the same root-relative offset and the same replica motion as the drawn discs. `ZonedScreenPosition` may have no callers left after this; I need to check whether it can go.

Several using directives are now dead: Content, Nav, Production, Resources, Space, PlanetArt, Rendering and UiComponents. Hit targets, nav-marker records and habitable-zone drawing are moving into their own partial files, and they carry the usings they need. I drop the dead ones here and keep Bodies, Galaxy, Maths, Navigation, Orbit, Sim and Godot. The compiler will tell me if one is still needed. Other places that still use `StellarClass.Nucleus`, `Unresolved`, or the `ref` overloads have to be updated as well, as does the `StarPointAtZoom(...).Radius` member access elsewhere.

A test should check these points. A known nucleus id still passes `NucleusPreviewScale` with a value of at least 1, and an ordinary star returns exactly 1. The glyph for a black-hole system sets the first flag, and a neutron star sets the second. A cluster member with a held table resolves without building one. A remote preview's habitable-zone centre lands at the screen position of its body disc at the same evaluation time.